The delivery-V2 hook engine cannot represent several beats, delivery classes, delivery packs and executability outcomes that newer hook content relies on. That content probably fails to load or gets rejected. Every name it uses must be recognised, and anything already stored or referenced must keep meaning what it meant before.

Right now the DeliveryV2 enums stop at a fixed set. The beat enum ends at Payoff. HookDeliveryClass ends at PressureThenPayoff. HookDeliveryPackId ends at B_EngagementSchedule. The executability enum only knows Executable, RemapRequired and Rejected. Newer definitions name beats such as a primary beat, classes such as stage-elevator and shadow-collapse deliveries, and packs such as sealed-pressure and mirror-reveal. They also need a way to say a target is missing, fell back, or is unknown. None of this can be expressed, so name-based lookups probably fail. The sibling HookEngine enums are growing in the same way.

I add each new member at the end of its enum, never in the middle. Every existing member, including None in HookDeliveryClass and HookDeliveryPackId, keeps its position, so existing ordinals stay stable if anything stores these as integers. Some names overlap across enums, such as PayoffStrike in both the beat enum and HookDeliveryClass. That is fine because they are separate types. One class name, MinmumCreatureCorruption, is spelled oddly. I keep it exactly as the content uses it, since lookups probably match on the exact name. Switches and mappers over these enums still need a look so the new values don't drop into a default branch. A test should check that existing members keep their numeric values and that every new name parses.